When the reader delegate passed to `AsyncActions.WaitForHttpGet` throws while reading a successful response, the caller should get that exception. Today the error does not reliably reach `ApmAsyncWorker.EndExecute`. It should arrive there with its original type and message, and the operation must complete instead of hanging. Otherwise a parse failure looks like a stuck request or an unrelated error.

`WaitForHttpGet` probably runs the reader on the completion path of the HTTP request. If the reader throws there, the exception likely escapes on a pool thread, or it never gets recorded on the action. Either way, the worker waiting on the yielded action may never be signalled, or it surfaces something other than the reader's error. I still need to look at how the action stores its result and its failure. The `TaskAsyncAction` wait behaviour may be involved too, since task-based actions must block until an unfinished task completes. I want the reader's exception itself to propagate, not a wrapped `WebServiceException`. The server answered fine, so the error belongs to the caller's parsing, and callers should be able to catch their own exception type.

The test should use a loopback server that returns 200 with a body, so the only failure comes from the reader. An iterator yields the get and then returns `get.Result`. The test should check two things. First, the async wait handle must signal within ten seconds, which rules out a hang. Second, `EndExecute` must throw `InvalidDataException` with the message "unreadable".